Text primitives cause two problems. Calling ToString on a text whose content is null throws an exception instead of returning an empty string. Texts with a small but positive height, below 1, are also ignored when the bounding box is computed. Both should work: a null text should display as empty, and any text with positive height should count toward the extents.

ToString builds its result by filtering control characters out of _text. That filter assumes _text is non-null, so a text primitive with no content throws in ToString. ToString is probably also called implicitly in logging and debugging, which makes a throw there worse. I want to treat null as an empty string, so the result becomes empty. The alternative is to change how _text is initialised or assigned, but that affects other code paths I haven't checked, so the guard stays local to ToString.

The bounding-box method only uses texts with Height >= 1. That silently drops small texts, for example in drawings in metres where text heights are well below 1. The real requirement is just a positive height, so the check becomes Height > 0. The position checks stay as they are. Tests should cover ToString on a null text returning an empty string, a height such as 0.5 now producing a bounding box, and a height of 0 still producing none.